In battle, tapping close on the pause menu immediately after opening it, while the popup is still animating in, can leave the menu stuck and unable to close. Close should work even mid-open, a second close tap should dismiss it, and the menu button should still reopen it afterwards. A regression test should cover this.

The startup test drives GameRun from StartToBattle, opens the battle menu with BattleManager.OnMenuPress, and exercises the music slider and buttons. It never closes the popup while it is still opening, which is exactly where a stuck menu would appear. I want the scripted run to tap OnMenuPress and then PopupBattle.OnClickClose with no wait in between, wait, tap close again, wait, and take a screen capture. The existing flow then reopens the menu and carries on. A dismissal that goes wrong would probably also break those later steps.

The test should pin down that after the last close tap the popup is gone. In the output between the last "[tap] PopupBattle.OnClickClose" and the next "[tap] BattleManager.OnMenuPress", no "PopupBattle(Clone)/" entry should appear. The existing check for mMenuRoot/mQuestName then confirms the menu opens again. Using LastIndexOf keeps the window on the second close tap, and the screen dump falls inside that window. This is a test-only change, so the popup code itself may still need a look if the test fails.